The barcode scale validation step keeps its two groups of rejected products in variables called toRemove1 and toRemove2, and the progress message in one called str. Anyone reading or changing the rejection reporting has to work out which list holds the bad-barcode items and which holds the missing-PLU items. I want these locals renamed so each says what it holds. Nothing else should change: the same items are rejected, the same union is removed, and the same Chinese notification texts go to the front end. It is part of a wider naming cleanup across the hardware device code.

Right now the scale product validation builds two lists. The first holds items whose ScaleBarCode is null or empty, is longer than MaxBarCodeLength, or is exactly 6 characters long when barcodeScaleRule.ProductCodeLength is 5. The second holds items whose SteelyardCode is null or whitespace. Their union, toBeRemoved, is taken out of scaleProducts. After that a summary string reports validCount and toBeRemoved.Count, and then each list gets its own StringBuilder report: one for illegal barcodes and one for an empty PLU. The names toRemove1, toRemove2 and str say nothing about this, so the reason for each report only shows up in its Chinese text.

I am going to rename the two lists to badBarcodeItems and missingPluItems, and str to summary. I am keeping toBeRemoved, because that name already says what it is. I considered restructuring the code, for example tagging each item with its reason or merging the two report loops. That would change the shape of the logic and could change the order or grouping of the notifications, and that is more than the cleanup calls for. A pure rename keeps the behaviour exactly as it is, which matches the renames going on in the scale contract files, where array becomes tokens and flag becomes isReadOk.

The one subtle point I need to preserve is ordering. Both lists are materialized with ToList before RemoveAll runs, so the reports still list items after they have been removed from scaleProducts. The rename has to leave those ToList calls and the Union where they are. An item that fails both checks still counts once in the invalid total but appears in both reports, and that stays as it is. Both report blocks declare a local sb, once with new StringBuilder() and once with target-typed new(). They sit in separate scopes, so there is no clash and I leave them alone.

A test that pins this down would feed in a mix of products: an empty barcode, one longer than the limit, a 6-character code under a 5-digit rule, a blank SteelyardCode, and one that fails both. It would then check that scaleProducts keeps only the valid ones and that the summary and both per-reason messages carry the same counts and text as before the rename.